The generated partial classes of ProcurementContractEditControllerGenerated still declare view-element fields for elements the edit view no longer uses. One is the steps placeholder, and there are others across the class. This dead state clutters the controller and may draw unused-member warnings. The declarations for those elements should go, and the controller should still build and behave the same.

This partial of ProcurementContractEditControllerGenerated declares a protected MVCViewStepsPlaceHolder field, _stphStepsPlaceHolder, next to the Ajax step-change logic. That logic writes the re-rendered step manager and CSS class switches, then returns an empty result. As far as I can tell the field is probably never assigned or read here. It is part of a wider cleanup. The other partials of the same class also drop stale fields for a modal dialog, radio button groups, table rows and cells, and an include. Separately, TranslatorValueWrapper references are being repointed to the MvcLib.Expressions namespace.

I remove the declaration outright rather than keep it around with a suppression. Before deleting it I still need to search every partial of the class, derived controllers and any reflection-based element binding for the name _stphStepsPlaceHolder, because a leftover reference would break the build or binding. A test should confirm that the edit page still renders and that the Ajax step change still returns the updated step manager.